Placing a floor mark such as a column in a room wrongly fails with "超出了房间的范围" even when the mark fits in the room. Columns kept in a corner are later grown along their walls and given margins, so checking their box at the passed position rejects valid placements. The check should only ask whether the mark's size fits the room.

Today the size-aware `InRoom` overload first calls the position-only `InRoom(room, position)`. It then builds the four corners of the mark's box, half of Length along x and half of Width along z, each pulled in by `PlanMath.Tolerance`. It requires every corner, planned through `PlanMath.Plan`, to be inside the room by `Contains`. That ties the check to where the middle is now. A column kept in its corner only reaches its final place after growing along its walls and taking its margins, so the box at the given position can poke past a wall and be rejected even though it fits. Where the mark stands is the caller's job, so this check should only ask whether it fits across the room.

I compare Length with the room outline's x span and Width with its y span, both taken from `room.Points` as 2D points. The mark is too big when a side exceeds the span plus the tolerance, so a side exactly as wide as the room still passes. If the room is null, the position check probably returns a reason first, so the spans are never computed; that still needs a look. Bounding spans are loose for L-shaped or other concave rooms, and those could accept a mark that cannot stand anywhere. I accept that and leave placement to the caller. The doc comment needs rewording to match. Tests should pin down three cases: a mark as wide as the room passes, one just over the span plus the tolerance is rejected, and a corner column near a wall is no longer refused.